Two problems in the client search screen's printouts. First, the single-client sheet (F3) leaves the address complement blank even when the client has one stored. Second, the report by activity (F9) lists clients in client order, so clients of one activity mixed with clients without activity produce the same activity heading, or "SEM ATIVIDADE", several times. Each activity, and the group without one, should print under a single heading.

When the client sheet's data object is filled, Endereco, Cidade, Cep and Numero are copied from objCliente, but Complemento is never set, so the report has nothing to print. I add objDados.Complemento = objCliente.Complemento.Trim() next to the address. The data class and the report layout probably need a look to confirm they expose and show that field. A test should set a complement such as 'SALA 3' directly in TBCLI and assert the printout matches "Complemento:" followed by it.

For the activity report, the group join pairs each client with its activity, matching on Empresa and on Atividade.Trim against Codigo.ToString. Rows then come out in client order, and the report starts a new heading whenever the activity changes between rows. Clients that alternate between having and lacking an activity repeat headings. Rather than regroup in the report, I add Order By Atividade.FirstOrDefault?.Codigo before the Select. Clients with no match get Nothing as the key, so they come first, and rows that share a code end up adjacent. A test should insert four clients that alternate between activity 23 and none, print by activity, and expect "23 - MERCEARIA" and "SEM ATIVIDADE" exactly once each.